The "automatically clear temporary files" checkbox in settings should show the value the user actually saved. Today it reads through an older parameter lookup, while settings are being read and written through a single parameter-value store. The file also carries using directives it no longer needs.

When the settings panel initialises, this mediator reads "isAutoClearTemp" with appInit.GetAppParameter, parses it with bool.TryParse, and ticks cbAutoClearTemp only when the result is true. The new system settings mediator saves through AppInitProxy.UpdateParameterValue, which probably stores values where GetParameterValue reads them. If so, a value saved that way may never come back through GetAppParameter, and the box would show unchecked after a restart. I will switch this read to GetParameterValue rather than keep both lookups side by side. I still need to check that every writer of "isAutoClearTemp" uses the same store and the same key spelling.

The fallback stays as it is: a missing or unparsable value gives false, so the box is unchecked. The using directives for WelriLix.mvc.views and WelriLix.Theme are probably unused here, so I will drop them, and the build will confirm that. A test should cover three cases: a stored "True" shows the box checked, a missing key shows it unchecked, and a malformed value shows it unchecked.